The tests check that a validation error stops MaakVTLBBerekening. Nothing checks the other side: an error whose level is within berMaxFoutniveau should let the calculation continue and produce an amount. That needs coverage for every supported version, from 20230701 through 20260701.

For each version, the existing tests assert that invalid input returns an error code. For example, one nearby test checks that uitvoer.berFoutCode is -1. None of them covers the tolerance setting. Filling in both rent and algUitgHypotheek_Erfpacht is error 15, which is level 1. FoutMelden keeps the rent in that case, so the calculation probably has enough data to go on when the caller accepts level-1 errors. If the comparison against berMaxFoutniveau were off by one or inverted, nothing would catch it today.

I'll add a theory over all seven version dates using the shared Invoer helper. First it sets a mortgage of 700 and asserts that the return is 15 with the default maximum level. Then it sets berMaxFoutniveau to 1 on the same input and asserts a return of 0 and a positive vtlbSchVrijTeLatenBedrag. Reusing one input for both runs pins down the boundary exactly: the error level equals the maximum, and the calculation goes through. Checking that the amount is positive shows the run did real work rather than stopping early with a zero. This change needs no production code.